When a minigame is won, its victory effects (setting and clearing flags, crediting stars, then playing the video or leaving the room) should happen once, after the pause before victory has run out. Today flags and score are applied immediately and re-run on every frame during that pause.

ActionWhenVictory is probably called every frame while the game is in its victory state. Right now it adds this._flags, removes _flagsToDeactivate and credits the star score difference first, and only afterwards checks _timerBeforeVictory and returns early. So the flags and score take effect as soon as the game is won, before the pause has finished, and that work is repeated each frame until the timer reaches zero. The score is guarded by _tmpScore > _currentScore, but the flag calls are not.

I move the timer countdown to the top of the method, so nothing happens until the pause is over. Then I set _victory to false before applying the effects, so the whole sequence runs exactly once. Where else _victory gets reset still needs a look, so that nothing depends on it staying true. A zero timer has to carry on straight through on the first call. Tests should check that after a win and a short wait the player is in the target room, the victory flag is set and the score was credited only once. They should also check that a puzzle with no delay leaves the room within a frame.